When a channel is renamed in the recorder's configuration dialog (for example AI1 to "Oven"), it has to keep working. Its realtime value box should still show it, including after a restart that reloads the configuration. Math expressions should still find it too. Today a rename can break whatever is bound to the channel by name, which means users cannot safely give channels meaningful names. Renaming should change only what is shown.

Today a tag carries both m_Name and a separate m_Alias, and lookups such as SetMathDlg.AddTags register expression names from TagCfg[i].m_Tag.m_Name. Controls like the realtime value boxes are probably bound the same way. After a rename, the tag dictionary rebuilt from the tags no longer holds the code name, so anything bound to "AI1" probably loses its tag. The fix is to bind to the default names instead. DefaultTagDic keeps the codes, and a rename leaves it alone. SetMathDlg.AddTags then registers the default names via m_StAI, m_StDI and m_StMath, as MathCtrl finds a tag by its default name, and LoadTag calls UpdateTagDictionary. m_Alias becomes just the tag's name, so there is one user-visible name rather than two. I considered keeping m_Alias as the editable label, but then two names can drift apart. The example app has to fill DefaultTagDic itself, the serialization test has to expect the alias to equal the name, and the channel-project helper needs to accept custom names.

The test drives the dialog to rename AI1 to "Oven". It checks that TagCfg[0]'s name changed and that RealtimePageCtrl.Dgs[0].ValueTagIdx is still m_StAI. It pumps messages so the save can finish, then reloads through PR_Control.LoadConfig and checks both again. At the end it renames back to "AI1" so that later tests see the default configuration. The dialog callback has to handle SetTextDlg, the Cfg page and the AI page separately.